Several names in the MeldaTia window code are misspelled or meaningless: chartOrign, RealTimeFileter, Queque, ModubsWrite*, CBMarket, and handlers like CheckBox_Click_1 or Button_Click_3. This makes the code hard to search and read. Give them correct, descriptive names without changing behaviour.

This file declares the fields chartOrign and RealTimeFileter. The window code elsewhere uses both. chartOrign holds the origin line graph whose marker data source the marker checkbox toggles. RealTimeFileter is set to 1 or 0 when the real-time checkbox changes, and it decides whether a chosen file gets loaded. The misspellings are only cosmetic, but they spread into the doc comments. That makes greps for "Filter" or "Origin" miss them. I rename them to chartOrigin and RealTimeFilter in the same pass as the related renames: the Queque family, ModubsWrite*, CBMarket, and the numbered Click handlers. This way the project builds consistently.

A plain rename keeps the types and initial values unchanged. RealTimeFilter still defaults to 0, so file loading stays enabled at startup. Every reference has to follow, including doc comments. The handler and control renames probably need matching updates in the XAML Click and x:Name attributes, and that still needs checking. Because nothing behavioural changes, a successful build plus a quick manual check of the marker and real-time checkboxes should be enough.